The simulation presentation model base class has picked up noise that makes it harder to read than it should be. In a few places a value is put in a local variable and then used once right after. In one place a variable that is already null is set to null again. The flow-limit checks for minimum and maximum flow copy each argument into a local before showing the out-of-limit message. I'd like these spots simplified so the code reads directly. Behaviour must stay exactly the same: same sections created, same valve lookup, same messages with the same values.

Right now, building the controller sections loops over `SecoesComponente` with a byte index. Each pass makes a `StatusSecaoControlador` in a local called `newItem` and adds it to `novasSecoes` on the next line. In the valve-mapping loop, `valvulaIdentidade` comes from either `ObterValvulaTransistor` or `ObterValvulaPonteH`, depending on `PreferenciaTransistor`. The next line is `if (valvulaIdentidade == null) valvulaIdentidade = null;`, which can never change anything. The two flow checks compare `NovaVazaoMinima` with `LpmSetPointMin`, and `NovaVazaoMaxima` with `LpmSetPointMax`. Each copies a hard-coded flag, the target value, the limit and the product name into four locals and passes them to `ExibirMensagemVazaoForaDoLimite`. Nothing is wrong with how any of this runs. The extra steps only add lines for the reader to check.

I'll inline each of these. The constructor call goes straight into `novasSecoes.Add`. The null self-assignment goes, because whatever value a null check sees is already what it would assign. The message calls take `true`/`false`, `.Value`, the limit `.Value` and `ProdutoSelecionado.Nome` directly. I'll keep the named arguments `alertaMinimo:`, `lpmLimite:` and `produto:` and leave the second argument positional, as it is now. Named arguments make a literal `true` or `false` readable at the call site, and keeping the current shape avoids touching the method signature. One option would be to fold the two branches into one shared helper, but I'll leave that for now. They differ in the comparison, the flag and which limit they read, and merging them is more than this cleanup needs.

The order of evaluation is the one thing to watch. Before, `.Value` on the nullable target and limit was read before the call. Now it is read inside the argument list, still in left-to-right order and still only inside the branch where the comparison held. A lifted comparison with a null operand is false, so both values are non-null wherever `.Value` is reached. Exceptions and side effects therefore stay the same. The section index is still the byte `i`, and `Secoes` is still wrapped the same way.

No other file needs changing. Existing tests should still pass as they are. If there is no coverage, it is worth pinning down a few things. A device with N section components gives N sections with indexes 0..N-1. Setting a minimum below `LpmSetPointMin` shows the message with `alertaMinimo` true, the entered value, the limit and the product name. The maximum case mirrors this with false.